In the settings dialog code that fills the protocol list view, the inner loop variable is called `pair1`. That name says nothing about what it holds and is easy to confuse with the outer `pair`. It should get a descriptive name so the grouping loop is easier to read and maintain. Behaviour must not change.

The outer loop walks a collection of `pair` entries. Each key is looked up in `Dictionary` to make a `ListViewGroup`. Each value is a set of `KeyValuePair<ProtocolNameGUID, bool>` entries, and the inner loop handles those under the name `pair1`. For each one it builds a `ListViewItem` from `Key.name`, sets `Checked` from `Value`, and stores `Key.guid` in `Tag`. It then adds the item to `protocolView` and appends the key to `protocolNameGUIDs`, the list that `okButton_Click` uses later to look up GUIDs. Next to `pair`, the name `pair1` reads as a sibling of the outer variable, not as one protocol inside a group.

I am renaming it to `protocolEntry`. I am not deconstructing the pair or renaming the outer `pair` as well, so the edit stays small. The variable is local to the loop body, so nothing outside it needs updating. No test is needed beyond confirming that the list still fills with the same names, checked states, tags and recorded GUIDs.